In the ticket-loading code, the per-ticket lookups store their results in tables named `dataTable1`, `dataTable2` and `dataTable3`, with rows in `dataRows1`. The numbers say nothing about what each table holds. The same name `dataTable1` also means the state lookup in one method and the category lookup in another. That makes the loops hard to follow and easy to misread during review or debugging. The table variables should carry names that say what they hold: state, category or incident data. Behaviour, queries and logging must stay exactly as they are.

Each method here walks a set of ticket rows and, for every row, runs one or more follow-up `FragmentRequestBase.SimpleLoad` calls keyed on `[Expression-ObjectID] = '{EOID}'`. Around line 305 one method loads the common-class state fields into `dataTable1`. Further down, another method uses `dataTable1` for the recursive category-name query and `dataRows1` for its rows. It then loads the incident fragment (entry source and affected asset) into `dataTable2`, and the state, state display string and CIName into `dataTable3`. The logic is fine. The problem is purely that a reader has to track which numbered table is which. `dataTable1` means "state" in one place and "category" in another.

I want each variable named after what it holds. The state lookup becomes `stateTable` in both methods. That is consistent, because both query `SPSCommonClassBaseID` for State and StateDisp; the second one also selects CIName. The category query result becomes `categoryTable`, and its rows `categoryRows`. The incident fragment becomes `incidentTable`. Reusing `stateTable` in two methods is fine because they are separate scopes. Within the second method, `dataTable3` is the only state table, so there is no clash.

I could pull the repeated "load fragment, check for no rows, log and continue" pattern into a helper. That would be a larger change touching control flow, because the category path returns null on failure instead of continuing. A rename alone keeps this reviewable with no behavioural risk. I also leave the existing `Status`, `StatusDisp`, `AssetId` and similar locals alone. They already have meaningful names, even if the casing is inconsistent.

I have to check that every reference is renamed together: the null and row-count checks, the `Rows[0][...]` reads, and the backwards loop over the category rows that builds `CategoryHierarchical`. Missing one would fail to compile, so the compiler catches it. The subtler risk is shadowing. The names I pick must not collide with other locals declared in the same loop body or enclosing scope. I should scan both methods for existing `stateTable`, `categoryTable`, `incidentTable` or `categoryRows` before finalizing. The loop index `i` in the category loop already shadows nothing new, and I don't touch it.

The existing oddities stay as they are. The category branch still returns null for the whole list when the lookup fails, while the fragment lookups `continue`. The log messages keep their exact text, including the "Initiator=" wording for the category id. The query strings and column aliases are unchanged, so the results read from the tables are identical.

There is nothing new for a test to pin down. Any existing tests around the activity and ticket lists should pass unchanged. If I add coverage, it should check that a ticket with a category hierarchy yields the joined path, root to leaf with " > " separators. It should also check that a missing state or incident fragment skips that ticket and does not abort. Together those confirm the renamed references still point at the right tables.